Objects that carry their own main routine never run it. The clearest case is a job-degrade object, which should wear each sim's skill down on a timer. Today it sits idle on the lot, so skills never decay. The routine it needs, which walks through every sim in turn, also fails as an unknown step. The degrade should run on its own from when it is placed. It should leave alone a skill that is still resting after training. When it does drop a skill, the amount should come from the rules' tuning, not from the number in the object's file.

Today a routine only runs when something queues an action on an entity's thread. Avatars get a thread and users push interactions onto it. A plain game object placed on the lot gets attached to the context, but nothing starts its own entry point. A degrade object's main loop is therefore never entered. The primitive dispatcher also has no case for the step that moves the stack object to the next sim. Any routine that loops over sims that way hits the default branch and gets ERROR.

The fix has two parts. When a game object is added to the lot, I look up the routine at its main entry point. If it has one, I give the object its own thread and queue that routine with the object as caller, callee and stack object. I add a Set To Next primitive that picks the next living avatar with a higher object ID than the current stack object. If the stack object is not a sim, it starts from the first one. It returns false when none is left, so the loop can end. I could instead wire the main routine through the existing interaction path, but a main loop is not something a sim chooses. It should not need a caller sim at all.

That creates a wrinkle in Begin. Right now, whenever the VM is not TS1, Begin calls PellenorMoney.Started and PellenorNightOut.Started on any entity. Only the picture prompt is guarded by an avatar check. Once objects run their own actions, those hooks would fire for the degrade's Main too, which they were never meant to see. So I move the avatar check up to guard the whole block. The hooks then run only for sims, and the picture check keeps its routine-not-null condition.

There are edge cases in starting the main routine. I skip objects that already have a thread, and ghost images. I skip objects whose entry-point table is missing or too short to hold the main entry. If the routine lookup comes back null, I start nothing rather than queue an empty action. Only game objects take this path, since avatars already manage their own threads. The queued action starts on the next tick, not during placement.

The test needs objects built from text, so I add a small helper to the test class. It reads an IffFile from its text form, takes OBJD 1, wraps it in a GameObject and creates it at a big-tile position facing north. The degrade test trains mechanical skill from 5000 to 5100 with a bench. It then ticks 90 times and checks that the skill has not moved while PellenorSkillRest's slot holds it. After clearing that slot and ticking 31 more times, it expects 3100. That is a drop of 2000 from the rules' tuning, not the 7 written in the file's BCON. The test also covers the 30-tick sleep and the main thread really running.

With the helper in place, I also add a pie-menu test. A one-star Chef meal cooked by another sim should offer Eat at $12. Sniff's check passes only when hunger is below zero, so Sniff appears only then. The hover text should end with the price.